On the products layout, the "N products found" footer is wrong whenever the grid being filtered is not the first tab of the parent panel. The count is computed from the filtered grid but written into the footer of the first document panel, so other tabs never update and the first tab shows someone else's count. Detail loading also runs fire-and-forget from tab switches and selection changes, so callers cannot wait for it or see its errors. Each grid's footer should show its own count, and detail loading should finish before the caller moves on.

Today Grid_FilterChanged takes the sender as an ASMS2DataGrid and reads its VisibleRowCount. It then writes that count into the GridContainerControl of PanelParentGrid.Items[0], whatever tab the grid lives in. With several document panels in PanelParentGrid, filtering the second or third grid updates the first panel's footer. If the first item is not a DocumentPanel holding a GridContainerControl, cont is null and SetFooterMessage throws.

The right container is the one that hosts the grid that raised the event. I'll walk up from the grid with FindElementByTypeInParents<GridContainerControl> and not index into the panel's items. That keeps the count and the footer tied to the same control however tabs are added, reordered or closed. I still need to check how that helper behaves when no parent matches. If it can return null, cont can still be null, so a null check before SetFooterMessage is probably worth adding.

LoadDetails is async void and starts with Task.Delay(50), so every caller fires it and moves on. I'll change it to return Task and await it from its callers. The PanelParentGrid.SelectedItemChanged lambda becomes async, DockMgr_DockItemActivating becomes async void because it is an event handler, and the call near the ChildrenHidden check, in what is already an async method, gets awaited too. One edge case: in DockMgr_DockItemActivating the await sits inside the existing try, so a LoadDetails failure now reaches that handler's catch instead of escaping unobserved. The SelectedItemChanged lambda has no try shown around its awaits, so it may need its own handling. Also, since the handler is async void, the ItemCancelEventArgs can't be cancelled after the first await. The current code doesn't appear to cancel after loading, but that needs a look.

A test should open two product grids as separate tabs, filter the second, and check that only its footer changes. It should also check that switching tabs still loads details, including the case where the grid has no current item and the row with Id -1 is focused.